The code that places the concrete member's local system origin writes a dot product out by hand, component by component. This hand-written math is easy to mistype and hard to read. It should use the shared geometry helper, and the placement results must stay exactly the same.

Right now, when m_Concrete is set, System.Origin is set to Result.rvtStartPoint minus BasisX times the start point's projection onto BasisX. That projection is written out as X*X + Y*Y + Z*Z across the two vectors. Otherwise the origin is just the start point. The math is correct but long, and it is the kind of line where a swapped component would go unnoticed. This cleanup goes with the others that pull repeated code into shared helpers. So I call REXGeometryRvt.DotProduct(Result.rvtStartPoint, System.BasisX) instead, in the same family as the GetDistance call already used just below. I keep the Subtract/Multiply structure and the m_Concrete branch as they are, so only the scalar changes.

I still need to confirm that DotProduct exists on REXGeometryRvt with that signature. I also need to check that it adds the three products the same way, or the floating-point results could differ in the last bits. A test should check that, for a concrete member with an off-axis start point, the origin equals the start point with its BasisX component removed. The non-concrete origin should still be the start point.